The conversion helpers in ObtaLio and the hardware upload code use explicit casts that do nothing, such as (int)0, (uint)0, (float)1.0 and (int)100 on sleep durations. They clutter the code and hide which conversions really matter. Remove these no-op casts so that real conversions stand out, without changing any behaviour.

In the int parser, the empty-string branch writes (int)0 next to Convert.ToInt32(Convert.ToSingle(str)). The uint parser writes (uint)0 next to Convert.ToUInt32. EpochStringToAScan passes (float)1.0 as the multiplier to its four-argument overload. Each cast only restates what the compiler already does: in a conditional expression a literal 0 converts to int or uint from the other branch, and a float literal with the f suffix gives the same value. So I drop the casts and write 1.0f. I keep the meaningful steps, the float parse and the rounding in Convert.ToInt32, along with the comments about rounding half to even and negative text falling into the catch and returning 0.

The same cleanup covers the Hardware sleep calls, the (bool) casts on the DeviceProperty checks, the byte literals in arBuffer, and the widening casts in the checksum loops. Those are implicit widenings, so the sums should not change. I still need to confirm that ArrayFind and RecieveBufferByCount pick the same overload once the argument is int rather than long or uint. Tests should confirm that "" gives 0, "2.5" gives 2, "-1" gives 0 for the uint parser, and that the three-argument EpochStringToAScan returns the same output as the four-argument call with a multiplier of 1.